The client's feature modules (friends, cheat, guide, event, quest, mail, rune and others) decide whether a server response succeeded by comparing its error code to `NetCommon.ErrorCode.NONE`. The shared `NetCommon` error-code set now names the success value `Success`, and `NONE` is no longer the success value. Until every module follows, these checks stop compiling or misjudge responses. Friend list, add request, add submit, remove and send-gift responses should keep reaching the UI only when the server reports success. Failed responses should still be dropped quietly and left to the global error popup.

Today `OnNetworkEvent` in `Contents_Friend` casts the packet to `HTTP_S2C_PacketBase` and returns early unless `ErrorCodeEnum` equals `ErrorCode.NONE`. After that, each branch for `Friend_List`, `Friend_AddRequest`, `Friend_AddSummit`, `Friend_Remove` and `Friend_SendGift` casts to its specific S2C type and checks `NONE` again before it calls `UI.UIContentsUpdater.EventCall`. The success value in `NetCommon.ErrorCode` is now called `Success`, so every one of these comparisons has to use the new name. If a `NONE` member stays in the enum with some other meaning, the checks would still compile, but they would silently invert which responses get through. That is worse than a build error.

I'm keeping the change to a plain rename of the compared member. The code hints at a tidier option, because the per-branch checks are redundant after the early-return guard and the Event module says so in a comment. I'm still keeping the repeated checks, since the other modules use the same pattern and removing them is a separate cleanup. Condition direction matters here. The top guard uses `!=` and returns, and the branches use `==` and dispatch. I will keep each comparison operator exactly as it is and only swap the operand.

The same rename has to happen in every controller that compares against `NONE`: Cheat, Guide, Event, Quest, Mail, Rune, and the static `ContentsController` receive hook. That hook returns early on success before it shows an error, so its comparison must also turn to `Success`, or error popups will appear on every successful call. I still need to search the rest of the project for remaining `ErrorCode.NONE` uses. That includes UI code that may check codes directly, because any file I miss could compile against a leftover `NONE` and misbehave. The cast to `HTTP_S2C_PacketBase` still assumes every packet is an HTTP response, and a non-HTTP packet would throw on the null. The rename leaves that as it is.

A test should feed each friend packet type with `ErrorCode.Success` and check that the matching `Event` fires with the packet as its payload. It should also feed a non-success code and check that nothing fires. A similar check on the global hook should confirm that success shows no popup and failure does.